When a value written in bracketed hex form is parsed, the resulting byte array does not match what ConvertFromData expects: that method reads a leading '!' before the data and wants at least 8 bytes. Parsed values should come out in the same layout, so that bracketed input converts back and forth correctly.

Today the bracketed branch finds the first '[' and the last ']', splits the text between them on spaces and brackets, and writes each hex token straight into a new array sized to the token count, starting at index 0. ConvertFromData reads a leading '!' before the data, so these arrays are off by one. A short input also falls below the 8 bytes that method expects. That is the mismatch.

I plan to build the buffer from "!" padded with spaces to Math.Max(8, bytes.Length + 1) and encoded with code page 1251. That yields the marker, space filler, and enough room for every token, and the token loop then starts writing at index 1. Encoding the padded string means the filler comes out as real spaces in that code page, not zero bytes. The existing error cases stay as they are: ArgumentException when the ']' check fails, and FormatException for a token that is not hex. The comment above the split needs updating to mention the leading '!' and the padding to 8. Tests should check several cases. Empty brackets should give '!' followed by seven spaces. Three tokens should give '!', the three bytes, then spaces up to 8. Nine or more tokens should give an array one longer than the token count. A parse followed by ConvertFromData should give back the same bytes.